The CAN service connection class is hard to read and does not follow the naming rules used in the rest of the project. Its two public signal arrays use snake_case names, while every other member and local uses C# casing. Its static factory method also carries a `new` modifier that probably hides nothing and only causes a compiler warning. Please tidy this class as part of the wider naming and magic-number cleanup, with no change in behaviour. Signal loading, acceptance ranges, DbcInputs/DbcOutputs filtering and module detection must all stay exactly as they are.

Today the connection loads the DBC signals and splits them by sender. Signals sent by "BKS" go into the public field input_signals, and signals sent by "Master" go into output_signals, each sorted by Identifier. The input identifiers become acceptance ranges on the CanPort. DbcInputs and DbcOutputs are filtered copies that leave out the flash, text and a few fixed identifiers. The same two arrays are filtered again when a frame with identifier 0x440 builds a BksModuleService. The logic is fine. The problem is that these two public fields are the only snake_case members here, next to PascalCase properties and camelCase locals. TryCreate is also declared `public new static`, as though it hid a base member.

I want to rename the fields to camelCase and keep them as public fields. Making them properties, or folding them into DbcInputs/DbcOutputs, would be a bigger design change. They also differ from those properties: DbcInputs and DbcOutputs are filtered subsets, while these fields hold the full sender-split lists, and the BksModuleService path filters them differently. So I keep both sets and only fix the names. That means updating every use: the two assignments, the range building, both FindAll calls for DbcInputs and DbcOutputs, and the two FindAll calls passed to BksModuleService. Because the fields are public, other code may read them by the old names. I still need to search the project for input_signals and output_signals so nothing is left broken.

For TryCreate, I plan to drop the `new` modifier. If the base connection type has no accessible static TryCreate with this signature, the modifier only triggers the "new is not required" warning. If it does have one, removing `new` turns that into a hiding warning instead. So I have to check the base type before deciding. The same question applies to MainWindow.Current, which is being cleaned up in the same pass.

This class also fits the broader cleanup of magic numbers. Elsewhere, the literal 0x101 in the main window and the CAN flash identifiers 1281/1793 are being replaced with this class's FRAME_ID_TEXT_INPUT and FLASH_ID_DATA_OUTPUT/FLASH_ID_DATA_INPUT constants. Those constants must keep the values those literals had, and they must be accessible from outside the class. I should confirm both rather than assume, since a mismatch would quietly change text-debug handling or flash addressing. The literals 0x440U, 0x414U and 0x207U in this class stay as they are for now.

Since behaviour should not change, the main check is that the build passes without the warnings this targets. A test should then pin down the outputs from a known DBC resource. The input and output arrays should hold the same signals in the same Identifier order as before, split by the "BKS" and "Master" senders. Neighbouring identifiers should still be merged into the same acceptance ranges. DbcInputs and DbcOutputs should still leave out exactly the flash, text and fixed identifiers. A 0x440 frame should still produce a BksModuleService with the same filtered signal sets.